The engine library's namespaces are now under `kairo` instead of `bririlin`. This form base class still imports and fully qualifies the old names: the `using` lines, the `Config.PRINT` and `Config.ADMOB_ENABLE` checks, and the `BitUtil.Check` calls in the window drawing. Because of that, the project no longer builds. Separately, part of the `SubForm` code reads the form's own data as `SubForm.apdat_`, and that does not compile either, because `apdat_` is an instance field. I want both fixed so the game builds again and the form behaves as it did before.

This base class pulls in `bririlin.unity.ui`, `bririlin.unity.form`, `bririlin.unity.surface` and `bririlin.unity.util`. It also spells out `bririlin.common.cfg.Config` in `getTouchValue` and `setTouchValue`, and `bririlin.unity.util.BitUtil` in the window drawing. The library now lives under `kairo`, and the new billing, install and sub-form files already import `kairo.unity.ui`, `kairo.unity.util` and `kairo.common.cfg`. Every old reference here therefore fails to resolve. The fix is a mechanical rename of each namespace prefix. I keep the fully qualified spelling where it already appears rather than switching those spots to short names, so that no call can quietly bind to something else in scope. Other files that still name `bririlin` probably need the same treatment, and I should search the project for any that remain.

The second problem is less obvious. Some code in the partial `SubForm` class writes `SubForm.apdat_` to mean the current form's `apdat_`. The same code also writes `SubForm.X` for real statics such as `SCREEN_HEIGHT`. In C#, a type name followed by an instance member does not compile. One option is to rewrite every such read as `this.apdat_`. Another is to make `apdat_` static, which would be wrong because each form holds its own reference.

I would rather add an internal property on `MyFormBase` whose name and type are both `SubForm` and which returns `this as SubForm`. C#'s "Color Color" rule then lets `SubForm.apdat_` bind through the property to the instance, while `SubForm.SCREEN_HEIGHT` still binds to the type's static. The existing expressions keep their meaning and do not all need rewriting. I will document this in the property's summary, because the trick is easy to "clean up" by mistake.

There are edge cases to keep in mind. For any form that is not a `SubForm`, the property returns null. An instance access through it from such a form would throw. That is fine as long as the pattern only appears inside `SubForm` code, where `this` is always a `SubForm`. The property also sits in `MyFormBase`, and that class itself uses `SubForm.SCREEN_HEIGHT` when placing the left and right arrows. Under the same rule this still names the static, because the property's type matches the type name, so the arrows stay at y `12 + (SubForm.SCREEN_HEIGHT - height) / 2`. I also need to make sure no derived class declares its own member named `SubForm`, since that would break the binding.

Behaviour is otherwise unchanged. An unknown touch type still throws `ArgumentException` only when `Config.PRINT` is set, and otherwise still falls through quietly. Orientation changes in case 720896 are still ignored when `ADMOB_ENABLE` is set. `BitUtil.Check` still gates the arrows, drawn only when the form is on top, and the box on the `WNDFLAG_*` bits.

Most of the checking happens at compile time: the whole project must build against the `kairo` namespaces. Beyond that, a test should confirm that a `SubForm` reading `SubForm.apdat_` gets its own `apdat_`. It should also confirm that the property returns null on a different `MyFormBase` subclass. Finally, the arrow and box drawing should produce the same positions as before for a given width, height and flag.